A `<#delete row>` inside a data band, for example under an `<#if>` on a field, makes the report delete the wrong rows once the band has expanded and there are other delete markers further down. Every marked row or column should be removed, and no other, whatever order the markers are found in.

Right now the report runs the `Deletes` list from last to first. That only works if the regions were registered in ascending row or column order. A conditional delete inside a band that expands breaks that: the row it targets can sit lower or higher than the list order implies. Deleting an upper row first shifts everything below it, so later deletes hit the wrong row. The fix is to sort by the actual position rather than rely on list order. I give `DeleteRegion` a virtual `Position`: it returns `Row` for `RowDeleteAction` and `Col` for `ColDeleteAction`, and the base returns 0. The runner then deletes by `Position`, highest first. Row and column deletes are mixed in one ordering. That is probably harmless, since each only shifts its own axis, but it is worth checking.

`OrderByDescending` is stable, so entries with the same position now run in insertion order rather than reversed. I assume duplicates at the same row don't normally happen. The test needs a band with a conditional delete row together with a fixed delete row below the band. It should check that the surviving rows keep their values and that the row after the deletions lands where expected.